Nothing covers the gambler's main reaction: a player who takes a prize off one of his podiums should anger him, and he should turn into a fighter and attack. In the generated gambler room the prizes may not be reachable from the floor. A player should be able to walk up to a podium, take a prize, and have the gambler fight back. That behaviour needs an end-to-end check.

Each of the three podiums currently sits at height 1.5. The prize is placed there, and a solid Ground strip is built just beneath it. The put and remove animation clips move each prize between the table and the same 1.5 position. A player standing on the room floor probably cannot get a prize into pickup range, and the Ground strip also turns each podium into a platform the player can collide with or stand on. To make the theft reachable, I am lowering the podium to height 1 and building it as a plain sprite rather than Ground, offset slightly in depth, so it is only scenery. The prize clips have to use the new height as well, or the animation would carry prizes back to the old spot.

The test boots into the master scene and enters the gambler's room. It waits until three PrizeInstances exist, then sets the player just left of the first prize, at floor height. Before pressing PickUp it waits until the player is grounded and the gambler's TalkingToRenderer is visible, since the reaction probably depends on him seeing the theft. It should then pin down several things. The weapon item becomes that prize. Exactly one Gambler character appears, with GamblerAction as its actions. The GamblerDialogue is gone from the room. The player's health drops, which shows he really attacks. Finally, no exceptions are logged.